When a bundle is loaded synchronously while an async load of the same bundle is still pending, the async completion overwrites the dictionary entry. The bundle stored by the sync load is then orphaned and never freed. The first stored bundle should be kept, and the duplicate released, so memory doesn't leak.

In the loop over bundleLoadingRequestList, a finished request today writes its assetBundle into assetBundleDict under the lowercased path without any check. The store is deliberate for cancelled requests, because the unload that follows looks the bundle up in the dictionary to free it. The problem is a sync load of the same path that happens while the async one is in flight. That load has already put its own AssetBundle in the dictionary. The async result then replaces it, and the earlier instance is no longer referenced anywhere, so it can never be unloaded. I will check the dictionary first. If the key exists, I keep that entry and call Unload(true) on the new copy, guarding against null. Otherwise I store as before, which keeps the cancelled-request path intact.

I prefer keeping the existing entry to replacing it and unloading the old one, because callers of the sync load may already hold assets from that instance. The callbacks still fire and the request is still removed either way. A test should start an async load, sync-load the same path (differing in case too) before it completes, and check that the dictionary holds the sync instance and the async copy is unloaded. A second test should confirm that a cancelled async load with no sync load still ends up freed. Separately, isFromBundlePath is changing from a substring match to a folder-prefix match, so bundle "ui" no longer claims paths under "ui2".